Two problems show up with patient education documents. First, when an XML document's DOCTYPE is stripped out before parsing, any non-ASCII characters in it, such as accented letters in Western European text, are damaged and come back as question marks. They should survive unchanged. Second, the age summary text ("Age: [...]") can be misleading when a selected range starts in a month-based group and ends in a year-based one. The end unit is shown but the start unit is not, so the range reads as if both ends share a unit. The start unit should appear whenever the two differ.

The DTD-stripping routine turns the byte buffer into a string with Encoding.ASCII, rebuilds it with the DOCTYPE commented out, and then turns it back into bytes with Encoding.ASCII. ASCII cannot represent bytes above 127, so every such byte becomes '?' and is written back that way. I'm switching both sides of that round trip to ISO-8859-1. It maps each byte to exactly one char and back again, so the "<?xml" and "!DOCTYPE" searches still work on single-byte offsets and all other bytes pass through untouched. For that reason I prefer it to UTF-8. A UTF-8 decode and re-encode could change invalid sequences and would not be byte-transparent. Both conversions have to use the same encoding, or the round trip breaks.

In the age summary, the loop starts at index 1 and opens a range with "[" + StartAge + " - " as soon as it finds a selected group. It closes the range with the previous group's EndAge and TimeString, or uses the final group's EndAge plus " Month" or " Years" after the loop. Because the unit is written only at the close, a month-based start followed by a year-based end reads as a single year range. I'll remember the group that opened the range in a local startGroup. I'll also move the " - " separator from the opening to the closing step. When closing, I insert startGroup.TimeString before the separator only if startGroup.IsMonth differs from the closing group's IsMonth. Same-unit ranges then keep their current single-unit form.

startGroup is set whenever firstCheck turns false, so it is never null on either closing path. A test should cover a same-unit range that stays unchanged, a month-to-year range that gets the start unit, and a range that runs to the last group. It should also round-trip an ISO-8859-1 document with a DOCTYPE and accented characters, and check that those characters are still intact.